When the user closes the last remaining measurement view with its close box, Setup > Settings still opens a control panel, probably the panel of the view that has just gone. With no views open, Settings should show no panel at all. When a view is added to the chain again, Settings should show that view's own measurement control panel. This matters because a panel for a closed, disposed view is misleading and may act on an object that no longer exists.

In the main window, active-view tracking runs through view_Activated, which defers TrackActiveView with BeginInvoke. Its comment says this is because Mono's MDI does not reliably raise MdiChildActivate when the user activates a child. The same gap probably exists when the last child closes. No child is left to activate, so nothing re-runs the tracking, and the window keeps the closed view as active. Settings then opens that view's panel.

The fix I want is narrow. In the view-closed handler, after the view is unhooked and removed from mdiList, I also queue TrackActiveView with BeginInvoke, just as view_Activated does. Running it deferred means it checks the MDI state after closing has finished, not part-way through. I prefer this to special-casing "last view" logic in the Settings command, because the tracked view is what every Setup entry reads. I also extend the existing comment to record that the missing event includes the case where the last child closes.

The test needs the spectrum to be the only view. It therefore uses its own persist file in the temp folder, which is deleted afterwards, so saved state from other tests cannot add views. It closes the spectrum view through its close box on the window thread and waits until the chain's MeasurementViews is empty and the view is disposed. It then asserts that Settings opens nothing. Next it re-adds the same measurement view with RequestAddMeasurementView and asserts that Settings opens exactly the newly activated view's MeasurementControlPanel.